Several helpers have opaque names that say nothing about their role, such as the class that produces the shell thumbnail handle, which is named `vmn`. Readers cannot follow the thumbnail and XML flows without tracing each class. These helpers should get names that describe what they do, while behaviour stays exactly the same.

In this file, the thumbnail routine builds a delayed async through `DefaultAsyncBuilder.Delay` and wraps it in `Misc0.tryFinallyDisp`, so the handle is cleaned up whatever the result. That async comes from a closure class named `vmn`. Its doc comment says it returns the handle of the shell's thumbnail for the file, or None when the shell has none. The result is then fed to `ThumbnailSourceSelector` through `OptionalHandleBind`. The neighbouring classes already have descriptive names, so `vmn` is the odd one out. I am renaming it to `ShellThumbnailHandle` after what its comment says it yields.

This is a pure rename. The constructor arguments (`SourceFile`, `sizePixelThumb`) and the surrounding control flow stay the same. The class declaration and its constructor have to change together with this call site. Alongside it, `adrr` becomes `applyExplorerOperation` and the `foo` parameter of `doSomethingWithXml` becomes `updateXml`. I still need to check for any other references to the old names so the build does not break. No new test is needed; the existing thumbnail and XML paths should behave identically.